The screensaver setting setters (Ribbon, Aurora, Mystify, Bubble) carry needless clutter. Each keeps a retval flag that is always true and a throwaway foo string built only to be thrown. The goal is a tidier version that behaves exactly the same, so the logic is easier to read.

SetRibbonSetting picks MinValue and MaxValue from the switch on rbs. If NewValue falls outside that range, it builds the message into a local named foo and throws an Exception with it. Otherwise it writes the value under Registry.CurrentUser, closes both keys and returns retval. But retval is set to true and never changes, so the method only ever returns true or throws. The local adds nothing, and foo is a poor name. I will drop it and return true directly. I will also pass the concatenated message straight to the exception constructor.

I am keeping the bool return type rather than making it void. Callers may use the result, and changing the signature would mean checking every call site. The message text stays identical, including the Ribbon form that includes "=" + NewValue. The same cleanup applies to SetAuroraSetting, SetMystifySetting and SetBubbleSetting. Bubble's message has no "=NewValue" part, and that stays as it is. A test should confirm that an in-range value returns true and that an out-of-range value throws with the unchanged message.